The food stock display hard-codes its slot count as the literal 10 in its array allocation and in every loop: setup, init, gameStart, turn, stop, restart, over and end. Other game views and the game data model do the same with their own counts and sort orders. If the stock size ever changes, each copy has to be found and edited by hand, and one missed copy means an out-of-range index or slots that are silently skipped. The stock views should take their size from a single project-wide definition, shared with the data model, so that they cannot drift apart.

Right now this component builds `gFoodStock` as a ten-element array and walks indices 0 through 9 in every message fan-out. Those methods are init, gameStart, turn, stop, restart, over and end. init indexes `d.stock[i]`. over indexes `POSITION_FOOD_STOCK[i]`. Both are only in range because some other allocation happens to be ten long too. In the data model, stock is created with `createFoods(10)`, and the companion stock-to-cook view uses its own literal 10 for `POSITION_FOOD_COOK` and its object array. Nothing connects these numbers except habit.

I'm moving all the magic sizes into shared constants at once. For this file that is `GameConst.FOOD_STOCK`. MainDataGame's `stock` and `stockcook` will be sized from the same constant, and so will the stock-to-cook view and its data class. Then the views and the data they index are tied by name instead of by coincidence. I could derive the loop bound from `gFoodStock.Length`, but that only makes the loops agree with this view's own array. It does nothing for `d.stock` or the position table. A shared constant covers every one of them.

One edge case stays: `POSITION_FOOD_STOCK` is still a literal list of Vector3s, and its last entry is x = 4.68. If the constant ever grows beyond the number of entries in that list, the setup loop and over() will index past the end. So the position table has to keep the same length as the constant; the constant alone does not guarantee it. The setOrder value sent here is the raw index, which the data class offsets, so nothing changes there. Elsewhere, the same pass gives the stock-to-cook sort base its own constant and puts a named constant in place of the bare 0 empty-food check. Those constants need a look in GameConst to confirm the values are unchanged.

Behaviour should stay exactly the same. A test should check that the view still creates ten children at the same local positions. It should also check that init sends each child the matching `d.stock` entry and index, and that every lifecycle message reaches every slot.